The message filter in the milmap view picks out mouse-wheel and key messages by comparing against the bare numbers 522, 256 and 257, with a comment explaining them. Readers have to decode these magic numbers. The check should read by message name and behave exactly as it does today.

PreFilterMessage returns false at once for any message whose Msg is not 522, 256 or 257, so only WM_MOUSEWHEEL, WM_KEYDOWN and WM_KEYUP reach the part that checks NXMilmapView.m_MapEngine. The meaning of those numbers lives only in a comment that can drift from the code. I want the comparison itself to say which messages it means. I could declare private constants in this class, but the project probably already has named message constants in XWndMsg. Using XWndMsg.XWM_MOUSEWHEEL, XWM_KEYDOWN and XWM_KEYUP keeps one source of truth, so the comment can shrink to the intent.

The one risk is a wrong value. I still need to confirm that those XWndMsg members equal 522, 256 and 257 and that their type compares cleanly with the int Msg. If they are enum members rather than int constants, the comparison would need a cast. A test should check that wheel, keydown and keyup messages are still handled and that another message, such as a mouse move, still returns false.